The vehicle code picks physics layers with bare numbers. It assigns the car to layer 11, and its ground probes, exit-spot checks, blast linecasts, sweep casts, boarding overlap and water check each pass their own integer mask (513, 2561, 256, 16). The rider dismount code in another file repeats 513. Nobody can tell which layers these numbers cover. If the project's layer setup changes, every copy has to be found and fixed by hand. I want these layers and masks named and defined in one shared place, with every query behaving exactly as it does today.

Today the car sets its own `gameObject.layer` to 11, and every physics query it makes carries a hard-coded mask. Ground work uses 513: the exit-spot raycast, the wreck blast linecast and the wheel `RaycastNonAlloc`. The exit capsule check and the movement `BoxCastNonAlloc` use 2561. The boarding `OverlapBoxNonAlloc` uses 256, and `CheckWater` uses 16 with triggers collided. In bits, 513 is layers 0 and 9, 2561 adds layer 11 to those, 256 is layer 8 alone, and 16 is layer 4 alone. The code already depends on these groupings. One comment even says the blast linecast uses "the same ground mask as the wheel probes", but only the matching numbers back that up.

The problem is that the meaning lives only in the numbers. Since 2561 is 513 plus the vehicle layer, the environment mask is static ground plus other vehicles, and the car itself is put on layer 11. Nothing in the code states that link. If someone renumbers the vehicle layer, the assignment and the mask can drift apart without any error. The dismount raycast in the rider code also repeats 513, so a single change in meaning already touches more than one file.

I'll add a small `GameLayers` class. It holds layer indices such as `Vehicle` and `Character`, plus masks `StaticMask`, `EnvironmentMask` and `WaterMask`, and every call site will use these names. I considered looking layers up by name at runtime with `LayerMask.NameToLayer` or `GetMask`, but that brings string lookups and startup order into hot paths like the wheel probes and sweeps. It also makes a typo fail quietly. Compile-time constants keep the per-frame cost at zero and the values exact. I'd rather have one named definition than serialized `LayerMask` fields on `CarSettings`, because those can be set differently on each asset and would split the truth again.

The main thing to watch is the difference between a layer index and a mask. `gameObject.layer` takes an index, so it gets `GameLayers.Vehicle`. The boarding overlap needs a mask, so it becomes `1 << GameLayers.Character`, which only matches 256 if `Character` is 8. `EnvironmentMask` should probably be built from `StaticMask` and the vehicle bit, so that renumbering `Vehicle` updates it too. `WaterMask` must stay 16, and `CheckWater` must keep `QueryTriggerInteraction.Collide`. Every other query keeps `Ignore`. Distances, offsets and the 5 cm lift all stay as they are.

Beyond this file, the rider dismount raycast in the other vehicle file must switch to `StaticMask` as well. I still need to search the project for any other places that use 513, 2561, 256, 16 or layer 11. I also need to check that the project's layer settings really name these indices the way the new constants claim, since I'm only inferring the names from how the values are used.

A test should pin the values down. `StaticMask` must equal 513, `EnvironmentMask` 2561, `WaterMask` 16, `1 << Character` 256, and `Vehicle` 11. That way any future renumbering is a deliberate choice and not an accident. A play-mode check would also help: spawn a car, confirm its layer, and confirm it still finds ground, blocks on walls and other vehicles, detects water, and finds nearby characters for boarding. That would show the behaviour is unchanged end to end.